The constructor of this view still puts ESTADO in the consultation state through the old upper-case member of EnumFlagsEstadoMantenimiento, which no longer matches how the enum is spelled. The view should open in the read-only consultation state again, consistent with the other maintenance screens.

Right now, after InitializeComponent, the constructor calls ESTADO.CambiaAEstado with EnumFlagsEstadoMantenimiento.CONSULTA. Probably the enum members were renamed from all-caps to mixed case, so that reference is stale. Several other views are being moved to new names in the same pass. Not all of them pick the same one: Consulta, Consultar, CONSULTA_OK and DatosVisualizacion all appear. I still need to check the enum itself to confirm that the mixed-case Consulta exists and means plain consultation. I'll keep calling CambiaAEstado rather than assigning Flag directly, so whatever side effects the state change runs still happen.

I'm also adding using directives for WebEstandar.WpfDobleBuscadorMasivo, WebEstandar.daoServicios and Aplicacion.Classes. I'm not sure this file needs any of them. I need to check that each one resolves in this project and doesn't cause an ambiguous-name conflict. A test should build a fresh instance and check that ESTADO.Flag is the consultation state right after the constructor finishes.